Sending a large SMS group splits recipients into batches, and each batch goes out on its own thread at the same time. These concurrent sends share one data layer that isn't built for parallel use, so sends can fail or corrupt records. Batches should still send in the background without freezing the form, but not all at once.

Right now the send loop copies the batch index into copyOfI and starts a new System.Threading.Thread for each batch. Each thread calls SendSMSPack with its batch of MobileNumsLstLst and SMSIDsLstLst, and the click handler returns right away. SendSMSPack probably goes through DataLayer.Instance to record results. That singleton is not safe to share between threads, so running the batches in parallel lets their database work interleave. I want the batches to take turns but still run off the UI thread.

The smallest fix is to keep one thread per batch and wrap the SendSMSPack call in a lock. MobileNumsLstLst is a convenient shared object that every thread already holds. The batches then run one after another, in whatever order their threads get the lock, and the handler still doesn't wait. A single worker thread that loops over the batches would also serialize them, but it would mean rewriting the loop. Using a lock object that isn't the list itself would be cleaner. DataLayer may need a look elsewhere if other code uses it concurrently. A test should send to a group spanning several batches and check that every SMS record gets its result and the credit drops by the right amount.